The report search-criteria model in BelmeRa.Model.Reports has no way to carry a "check bill number" choice from the report screen to the report logic. Users need to tick that option and have the report honor it. When the criteria are reset, the option should go back to unchecked.

The criteria class already carries a set of flags and filter values, such as the group name fields and the CODE boolean. Each one has a private backing field, a [DataMember] public property whose setter goes through SetValue with the property name, and a line in the reset block that assigns its default. A bill-number check has nowhere to live, so the option cannot reach the service side. I will add CHKBLLNUMBER as a plain bool that follows the same pattern, placed alphabetically beside CODE, and reset it with default(bool) in the same block. I am not making it a nullable or string flag because the neighbouring CODE is a bool. Unchecked means false.

The view, the service and the report query that read this flag are probably changing separately, and I still need to check them. A test should confirm three things. Setting the property raises change notification under the name "CHKBLLNUMBER". It survives a DataContract serialization round trip. The reset path returns it to false.